The preview page builder in the Collector form refers to its country list, its album country list box, the header font and the working stamp image through names that say nothing about what they are. It also keeps its own private bitmap and, in a sibling file, its own font field, apart from the form's shared ones. This makes the page code hard to read and check against the web-site generator, which tests the same country list. Both builders should refer to the same named controls and fields, with unchanged page output.

Right now the page builder checks whether sPays is in the country list by calling 꿒().Items.IndexOf. It does this twice: once to choose the query and once more as bEnCollectionChoisie, so every row reads its folder and title columns the same way. The title logic reads 뀕().SelectedItem and compares it with the two listed zone items. The header and caption HTML adds the 꿍끄 font value. Each picture is loaded into 꿍꿥, a Bitmap declared at the top of this file. What these unclear names point to is something I have to work out by reading the code, and the web-site generator does the matching French-list test on a control with its own name. That makes it hard to confirm the two builders agree.

The sibling partial file that holds the web-site generator drops its own declaration of 꿍끄. It also switches its country test to Me.Liste_Pays, so from then on the country test is written the same way in both builders. Once 꿍끄 is gone, this file no longer compiles unless it uses the font field the rest of the form uses, FontSelection. For the same reason, I plan to use Liste_Pays for the country test, ListBox_PaysAlbum for the album selection, and the form's IMAGETIMBRE field instead of a private bitmap. Before I depend on these mappings I need to check that 꿒() really returns Liste_Pays and that 뀕() really returns ListBox_PaysAlbum. If either accessor returns a different control, renaming it would quietly change which country column gets queried.

I could keep the accessor functions and only rename them. I don't think that helps: the controls are plain form members, so going through a function adds nothing, and the generator already refers to the control directly. Dropping the private 꿍꿥 also removes a second bitmap field that does the same job as IMAGETIMBRE.

Sharing IMAGETIMBRE has one real risk. The builder loads into it, may resize it to a 240x240 JPEG when the stream is over 65536 bytes and no mini file exists yet, reads its width and height, and then disposes it. If another part of the form keeps using IMAGETIMBRE afterwards, it will find a disposed image. I need to check every other use of that field. RedimImage also replaces the reference without disposing the full-size bitmap first, and that part of the behaviour stays as it is. If the stream cannot be read, the catch block still supplies the fallback size. Exceptions therefore still end up there, and the Dispose inside the try is still skipped on that path, as it is today.

The remaining logic has to stay exactly the same. The zone-item checks on SelectedItem still use = joined with Or to set sPaysNumero, and <> joined with And when deciding whether to add the collection suffix. The font value is still followed by a quote character in the page headers, in the captions and in the branch with no records. The page loop, the z-index offsets and the caption positions are unchanged.

A test should pin down a few things. A country in the French list must take the French-column query, and any other name must take the English one. Both zone items must give the title without the collection suffix, while other selections in collection mode must get it. Every header and caption must carry the same font string as before. A picture larger than 65536 bytes must produce its thumbnail once per folder and use it again afterwards, and an unreadable file must still fall back to the default size.